The test where the player attacks other players to the end sometimes picks defenders below the player's own level. A beaten weaker player probably yields no loot, so the test's claim that the loot passes to the player fails. The test should attack only defenders who yield loot.

AttackingAPlayerToTheEndWinsHisLoot takes the first two entries of ExampleStart.Server.MapPlayerCommons as defenders, whatever their level. It then presses each one's view and fights until his command center falls, expecting his loot to go to the player. If one of them sits below the player's level, the attack probably yields no loot, so the test breaks or checks the wrong thing. I filter the defenders to those with Level >= ClientCache.OwnPlayer.Level before taking two. The comparison includes equal levels, so peers still count. The map data needs at least two such players, or the loop runs fewer times, and that is worth a check.

The level comparison has to be trustworthy. The PlayerCommon-to-PlayerInfo conversion sets TotalXP last, after Id, so a freshly built own-player object sees its XP rise from 0 and reads that as a level-up. That conversion needs TotalXP set before Id, and its doc comment updated to match, so that no false level-up of the own player fires. The test should pin that each remaining defender's loot ends up with the player and that no exceptions are added.